When the validator is disconnected, the background poll loop can still be talking to the device while disconnect disables the validator and closes the COM port. The two can hit the port at the same time. Disconnect should only touch the device once polling has actually stopped.

At present, Connect starts a fire-and-forget Task.Run loop that polls every 100 ms while IsRunning is true. Disconnect clears IsRunning, then calls Validator.DisableValidator() and SSPComms.CloseComPort() straight away. The loop only sees the flag on its next check, so an in-flight poll can overlap the disable command or run against a port that is closing. The existing comment even says it exits "on its next check", which admits the gap.

I'll keep a reference to the started task in a static PollTask, initialised to Task.CompletedTask so Disconnect works if Connect never ran. Disconnect will wait on it after clearing the flag. That is simpler than adding a lock around every SSP call. I use Task.WaitAny rather than Wait so a faulted poll task doesn't throw out of Disconnect. A test should confirm that Disconnect returns only after the loop has exited, and that Disconnect without a prior Connect doesn't hang.